Once the web service cannot be reached during the version check, every later version check returns false at once. The check stays blocked until the application restarts. After a connection error, later checks should be able to run again instead of staying blocked for good.

The version comparison is guarded by _surumKarsilastirmaYapiliyor. A call made while that flag is set returns false immediately. The comment says the flag stays set after any failure path. So when the web service call throws, the catch shows the "WEB SERVISE BAGLANILAMADI" warning but leaves the flag set. From then on every call returns false without retrying. A transient network problem therefore blocks version checks for the rest of the session.

I'll clear the flag in the exception handler only, not in a finally block. The comment's intent is that a real mismatch or an unparsable version keeps later calls short-circuited, and a finally would clear the flag on those paths too. I'll rewrite the comment to name exactly the cases that keep the flag set. A test should pin down two things. A check after a thrown exception runs again rather than returning false immediately. A check after a mismatch or a bad version string still returns false.